Parameter names in the inlet model are hard to read. ComputeTimeStep and VolumeChange take tuple halves named with numeric suffixes like lastStepByDir_0 and curIter_1. Other code nearby has similar names: a capitalised local, generic parameters named a and b, and inconsistent Qin/Qout casing. Rename these so each one says what it holds and follows normal C# conventions, with no change in behaviour. Anyone maintaining or calling this code should be able to tell the direction half from the step list at a glance.

ComputeTimeStep takes each (direction, step list) pair as two parameters with _0 and _1 suffixes. Only the _1 halves are used. curIter_1 seeds results. lastStepByDir_1 and lastStepByTime_1 are passed to ComputeFeature, which gets the direction from rate.Direction instead. VolumeChange has the same shape: step_0 is unused and it loops over step_1. The suffixes reflect tuple positions, not meaning. I'll rename the direction halves to lastStepByDirDirection, lastStepByTimeDirection, curIterDirection and stepDirection, and give the list halves the plain names lastStepByDir, lastStepByTime, curIter and step. Dropping the unused direction parameters would be neater, but it changes the signatures that callers depend on, and they probably pass the pairs as split tuples. So I keep the arity and order the same. Positional callers then don't need to change, but any caller using named arguments would break and needs checking.

The same cleanup fits nearby code. In the COM interface, the local Result becomes result, and the anonymous-type members Qin/Qout become QIn/QOut. Those members are internal to the LINQ chain, so every reference must be updated together or it won't compile. In Equation.Solve, the generic parameters a and b become TState and TMeasure. No behaviour changes. A test should confirm that ComputeTimeStep and VolumeChange return the same results as before for a fixed set of features and pathways, and that the grouped QIn/QOut sums are unchanged.